Text margins do not survive a round trip through their string form under many regional settings. The text always uses semicolons between the four values (Top, Left, Right, Bottom), but reading it back expects the culture's list separator. So under a culture whose separator is a comma, the property grid shows a value it cannot parse back. Written and read text should agree for every culture.

Today `TextMarginsConverter.ConvertTo` formats the four values with a fixed "; " between them. The existing comment already admits the limit: the text reads back through `ConvertFrom` only when the culture's list separator starts with ';'. `ConvertFrom` splits on that separator, so the mismatch lives in the writer. One option is to make the reader also accept ';'. I would rather have the writer follow the reader. I take the first character of `TextInfo.ListSeparator` from the culture passed in, or from `CultureInfo.CurrentCulture` when the culture is null. I keep the space after each separator. Only the first character is used, so a culture with a multi-character separator still gets a single character. That probably still matches how `ConvertFrom` splits, but it needs a check.

While in this class I make it `partial`, like the other data-model classes being split up. I also write `System.Attribute` in the `GetProperties` signature, probably to avoid a clash with another `Attribute` name in scope. A test should round-trip a `TextMargins` through ConvertTo and then ConvertFrom. It should do this under a comma-separator culture, a semicolon-separator culture, and with a null culture.